Records written to the index file within one session cannot be told apart when ZZZSEQ is left empty. The merge step (Combine) needs a per-record sequence value. When a record arrives without a ZZZSEQ value, it should get one showing its position in the index.

At the moment AddRecord copies the serial into the first output column, then the remaining data columns, exactly as they arrive. If the project defines ZZZSEQ and the caller never set it, the column stays DBNull. Every record from one session then shares the same ZZZDTS and ZZZUNS stamps, and nothing in them separates the records. I'll look up ZZZSEQ's position through EntryPositionsZZZ(drb.PdpForData).Base1ZZZSEQ. Because it is base-1, zero means the field is absent, and I'll skip the fill in that case. Otherwise I map it through drb.ColumnsInData to the DataTable column. The value I write is sdif.Slots + 1, converted with ToData to the column's type, so it is the record's upcoming place in the index.

I fill ZZZSEQ only when it is DBNull, so a caller-supplied sequence is left alone. The test project needs a ZZZSEQ entry placed before ZZZDTS and ZZZUNS, with the later locations shifted. The first written record should then show 1 in that position.